The trigger-mode and validation-result values are named inconsistently. Some trigger modes carry a "Trigger" suffix and others do not, and the same successful validation outcome is checked as Success in the acquisition-mode validation display but as Ok in the view model. Every caller should use one consistent set of names, so that readers and new code agree on what a valid result is.

Today the validation display code in this control sets fastAcqAlmostValid only for the pairs External→External, Aux→External and Aux→Aux. It then shows the single success row when ValidationData.Result equals ExperimentValidationResult.Success or when fastAcqAlmostValid is set. The view model tests the same outcome against ExperimentValidationResult.Ok. The validators assign HardwareTrigger, SoftwareTrigger and Untriggered. The shorter names I am moving to are External, Hardware, Software and NoTrigger for trigger modes, and Valid for the result. AuxTrigger, SyncClock and Classic keep their names. So each comparison here has to switch to the new member names, along with every validator and view model that reads or assigns them. The accepted pairs and the success-row condition stay exactly as they are.

Renaming is safer than adding aliases, because aliases would keep both spellings alive. One edge case matters: the MDS validator compares modes with <, so it relies on enum order. The rename must not reorder members or change their values. Anything that persists or displays these values by their name strings, such as settings or bindings, probably needs a look. A test should check that each accepted pair still sets fastAcqAlmostValid, and that a Valid result still marks classic mode as possible.